The B-series camera API class does not build against the shared enums any more. It still refers to connection methods as Ethernet, Wifi and LTE and to the admin level as AdministratorLogin. Sibling classes use other spellings of their own (ByEthernet, ByWiFi, Full, All and so on). All of them should use one agreed set of names: LAN, WiFi and Mobile for the connection method, and Administrator for the privileged level. Behaviour must not change. Connection-type detection, the admin-only checks on network, motion, sensor and home settings, and the network write path should all work exactly as they do now.

This class works out how the client reaches the camera by comparing `_conString.ip` with addresses the device reports. A match on the ethernet settings sets `_connectionMethod` to Ethernet. A match on an enabled, existing Wi-Fi interface sets Wifi, and a match on the LTE interface sets LTE. `setNetworkParameters` later branches on that field to decide which interface settings to write back. Separately, `SetNetworkConfig`, `SetMotionDetectorConfig`, `SetSensorConfig` and a later setter all call `CheckSecurityLevel` with a predicate that requires `UserSecurityLevelType.AdministratorLogin`. The network read path also uses that value to decide whether to fetch DDNS and VPN parameters.

The trouble is naming. The ZenroRel classes say ByEthernet/ByWiFi/ByMobile/Any and ConnectRemote, and treat Full as the admin level. The SDK partial uses All. Those files are moving to LAN, WiFi, Mobile, Other and Administrator. That points to the shared enums now carrying exactly that vocabulary. If so, every old member name here probably fails to compile. This file is one of several that has to follow.

The fix is a straight rename of each reference. The checks keep their shape: same comparison, same `true` second argument to `CheckSecurityLevel`, same branch order Ethernet→WiFi→LTE in detection. The only change is the enum member each one names. I considered adding aliases on the enum so the old names keep working, but that would keep the very inconsistency everyone else is removing. A per-file mapping layer would do the same. Naming the members directly is the clearest option.

I have to make sure the mapping is one-to-one and keeps meaning. Ethernet becomes LAN, Wifi becomes WiFi, LTE becomes Mobile, and AdministratorLogin becomes Administrator. The interface support flags and getters (`IsEthernetSupported`, `IsLTESupported`, `GetLTESettings`) are a different API and keep their names. The final block in `setNetworkParameters` pushes ethernet settings whenever the active method is not LAN and ethernet is supported. It has to stay a negated comparison against the LAN value, or it would start touching the wrong interface. I should also check what this class leaves `_connectionMethod` at when no interface matches. The ZenroRel sibling assigns Other there, so any fallback here should use the same member if one exists.

I can also drop the `Peldatro.BSeries.RequestPackage` import while I'm here. It looks unused, but before removing it I need to confirm that `SensorCgiRequest`, `MultisensorCgiRequest` and the other request types used here resolve from namespaces that are still imported. They probably live under `Peldatro.BSeries.API`, which is this class's own namespace. Other call sites of these enums across the project also still need a look, since the other files suggest a project-wide rename.

For tests, I want to pin down connection detection. An ethernet IP match must yield LAN. A Wi-Fi match must yield WiFi, and in that case a missing Wi-Fi MAC gets a clone of the ethernet MAC. An LTE match must yield Mobile. Each value must then route `setNetworkParameters` to the matching setter. On the security side, each guarded setter must throw or refuse for a non-Administrator level and go through for Administrator. DDNS and VPN parameters must be read only for Administrator. A build of the whole solution will catch any leftover old names.